In the bike shop entry control, the flag that decides whether the on/off toggle is enabled is named `locked`, yet it holds the opposite of "locked". It reads wrong and invites bugs. The name should match what the flag means, with unchanged behaviour.

Today the control sets `locked = !data.checkBikeLocked(bikeType)`. The flag is therefore true when the bike is usable. Then `if (locked)` enables `ButtonOnOff` and sets its opacity to 1.0. The comment above the assignment already has to explain that true means usable, and the comment "Don't allow active locked bikes (yet)" sits right on top of the check. Anyone reading `if (locked)` would expect the button to be disabled. I rename the variable to `isUnlocked` at its declaration, at the assignment and at the branch. I could instead keep the name and flip the value and the branch, but that means two logic edits where one rename does the job without touching behaviour.

This fits the wider cleanup going on: unclear names such as `gdms` and `seila` get descriptive ones, and literal counts get constants. Nothing outside this method uses the local, so nothing else needs changing. A test should check that an unlocked bike shows an enabled toggle at full opacity, and that a locked one does not.